The enum member names in Define are changing, and this UI helper still refers to the old course-type and country-code names: ct_river, ct_urban, CN_JPN, CN_AUS and so on. Once the enums use the new names, the game-mode menu code no longer builds, and nothing that depends on it can run. The helper needs to follow the new names while keeping what players see exactly as it is. Each course type must still show the same localized label and icon, each country the same flag image, and unlisted values the same fallbacks.

This helper maps Define.CCType to a localized label through TextLoader.Get IDs 12001–12007, and to an icon asset name. It also maps Define.CountryCode to a flag asset name. Every case label uses the old member names, such as ct_coastal, ct_practice, CN_KOR and CN_DOM. With the enum members renamed to River, Hilly, Mountain, Coast, City, DrivingRange, Forest and KOR, JAPAN, USA, AUST, DOMI, these labels no longer resolve. The fix is to rename each case label and nothing else.

I keep the mapping itself untouched. The text IDs stay as they are, and so do the asset strings, such as "menu_cc_item_type_coast" and "menu_cc_country_Dominican_Republic". A comment notes that these strings must match asset names exactly, so a rename must not reach them. I could switch on the enum's string name to build asset names, but that would break the Australia and Dominican Republic flags and the "practice" icon, whose asset names differ from the new member names. The explicit switch stays. The comment saying that coastal and urban map to "coast" and "city" instead of their enum names is now loosely worded, because the members are called Coast and City. It is probably worth a later look, but it is not part of this rename.

The defaults stay as they are. The text switch has no Forest case, so Forest still falls to 12000. The icon switch falls back to the forest icon, and the country switch falls back to the Korean flag. I need to be sure each old member maps to its intended new member. ct_coastal becomes Coast, ct_urban becomes City, ct_practice becomes DrivingRange, CN_JPN becomes JAPAN and CN_AUS becomes AUST. A wrong pairing would still compile, but it would quietly show the wrong label or flag.

The same enum renames touch other code, including GameMode, PlayerState, GroundAttributes, scene loading, GameDataModel, GameSystem and the tests. All of those have to move together for the build to succeed. A test should pin down, for each CCType and CountryCode member, the exact text ID and asset string returned, plus the fallbacks for unlisted values.